Uploads from conventional panels have no command codes for history or walk test data, which those panels send in four groups. They also have none for custom nouns and adjectives, which come separately. These records need to be read back into the tool. Without the codes, uploads from conventional panels stay incomplete.

The command enum in the Communication namespace ends at DETECTOR_SENSITIVITY = 0x20E0. It has the addressable upload codes such as DETECTOR_SENSITIVITY_MAINTENANCE_UPLOAD and DACT_STATUS_UPLOAD, but it has nothing for conventional history or walk test. So the conventional decoder has no value to match those packets against. I'll add HISTORY_UPLOAD1 through 4 at 0x2081–0x2084, WALKTEST_UPLOAD1 through 4 at 0x2091–0x2094, and CUSTOM_NOUN_ADJ_UPLOAD at 0x20C0. I'll also add a comment saying that these panels split the data into four groups. Each group gets its own value. A single code with a group index would not work, because each code has to match what arrives on the wire. The new values must not clash with existing members, and I need to put a comma after DETECTOR_SENSITIVITY.

Other code still has to change. The conventional side needs a case in DecodeUploadRxPacket for CUSTOM_NOUN_ADJ_UPLOAD, plus FormCustomAdjectivesNoun and ParseLongWord for the packed event timestamps. Tests should check the following. Each new code is routed to the right handler. A custom noun/adjective packet round-trips: two counts, then 10-character padded texts. ParseLongWord unpacks year of the century, month, day, hour, minute and second correctly from the four bytes.